The tray app is partway through a rename from the old "Inno" name to "Beltarix". The log-upload module still reads the server address from the old "Inno/Address" setting and calls the till lookup through the old module name. It should follow the Beltarix settings and module, as the other files already do. Until then, log uploads report the wrong site and the till lookup falls back to "Undefined Till Id".

The TrayAppLog module builds its upload partly from two values. One is the site name, read from "Inno/Address" with the default "localhost\garbevan". It is read once into mSiteName and read again when the LogUpdate call is put together. The other is mTillCode, which comes from Inno.Get_Till_Info using the GUID in "Touch/TillId". That call sits inside an empty Try/Catch, so any failure leaves "Undefined Till Id" in place. The partial module is now Beltarix, and Verify and Init_Beltarix read their connection settings under "Beltarix/...". This module still points at the old names. It won't compile against the renamed module, and it would read a key that the config screen probably no longer writes.

The fix is a straight rename in both places: both address reads move to "Beltarix/Address", and the lookup moves to Beltarix.Get_Till_Info. I'm keeping the same default and the silent fallback so behaviour doesn't change otherwise. I considered reading the old key as a fallback for existing configs, but the other modules don't do that, so I'll stay consistent with them. I still need to check whether existing installs get their keys migrated. A test should confirm that a value set under Beltarix/Address reaches LogUpdate. It should also confirm that a bad or empty TillId still yields "Undefined Till Id".